When the first two requests arrive together, `GlobalData.Initialize` can build and initialize `Schemas` twice. Other threads can also see a `Schemas` instance before its initialization has finished. Schemas should be built exactly once, and readers should only ever see a fully initialized instance.

Right now `Initialize` checks `Schemas == null` with no lock. It assigns a new `Schemas` to the static property first and then calls `Initialize` on it with the configured `BasePath`. Two concurrent first requests can both pass the check, and each will build its own instance; whichever assigns last wins. Worse, between the assignment and the end of `Schemas.Initialize`, any other reader of `GlobalData.Schemas` gets a non-null object that is only half set up.

I'll take a private static lock object and do the null check inside the lock. I'll build and initialize the instance in a local variable and assign it to the property only after `Initialize` returns. This cures both the double build and the early publish. I could add an outer unlocked fast-path check for double-checked locking, but `Initialize` is probably called rarely enough that always taking the lock is simpler.

One edge case: if `Schemas.Initialize` throws, the property stays null, so a later call can try again. A test should call `Initialize` from many threads at once and assert that only one instance is built. It should also assert that no reader ever observes an uninitialized `Schemas`.